The reminder timer on the main window is a field named just `t`, and a few other members have unclear names such as `qianyue_1/2/3` and the misspelled `recevie`. Readers of the code and of the tests that reach these fields by reflection can't tell what they hold. The goal is descriptive names throughout, with no change in behaviour.

The main form keeps a System.Timers.Timer field called `t` with a 20-minute interval. It is hooked to Timer_TimesUp, synchronized to the form, stopped at the start of each tick and restarted at the end. Several exit handlers call `t.Stop()` before Application.Exit. The one-letter name says nothing about its job, which is raising the teacher reminders (tixing), so I am renaming it `tixing_timer`. In the same pass, `qianyue_1/2/3` become names that say what they hold (change flag, type, state), and `mail.recevie` is respelled `receive`. Only names change. The interval, SynchronizingObject, AutoReset and the Stop/Start order stay the same.

The catch is that the tests don't use the field through the compiler. They look it up by its string name with GetField("t", …), so renaming the field alone would not break the build. The lookup would return null, and the test would then fail with a NullReferenceException. Both reflection lookups in this test file need the new string: the one that shortens the interval to 800 for the timing test, and the one that checks `timer.Enabled` before the exit menu click. I still need to search the rest of the project for any other reflection or string references to the old names.